Parts of the help page control are hard to read and risky to maintain. One loop uses a flag called inone to check whether every item on the selected line is text, which says nothing about its meaning. The hover lookup compares the player hover result against a bare 2. The link-opening click handler uses throwaway locals p, v and str. I want these names to say what they hold, and the hover comparison to use the named hover constant. Behaviour must stay exactly as it is, so the code is easier to follow and safer to change.

Today the width handling for a text item sets MySelectItem.Width to 0 and then walks MySelectLine.ItemList. It clears a flag named inone as soon as any element's Item.Type is not TDHelpPageType.Text, and sets the line height to 0 only if the flag survives. The flag is true exactly when every element on the line is text, so allText is the honest name. In the hover lookup, the result of GetHoverPlayerField is returned early unless it equals 2. Everything nearby already uses named values such as HOVERNONE, so that 2 is most likely the "keep reading" hover code. I'll use HOVERREADKEEP, but first I need to confirm that this constant is defined and equals 2, or the early return would change.

The click handler saves MyHoverPageItem and MyHoverVarious into p and v before it may open a link, and restores them afterwards. The likely reason is that showing the question dialog or starting a process can move the mouse state and clear or replace those fields. I'll name the saves PageItem and Various so the save-and-restore pattern reads clearly. The link string str becomes LinkPath. It still has "..." replaced by Application.StartupPath when MyOpenPath is null and by MyOpenPath otherwise, and it is still shown in the confirmation and passed to Process.Start. I'm keeping the locals and the restore instead of dropping them, because removing the restore could bring back whatever problem it guards against.

Nothing outside these methods needs to change, since all the renamed identifiers are locals. The one rename that could change behaviour is the constant, so that is what a check should pin down: HOVERREADKEEP equals 2, and the player field still short-circuits the hover lookup for every other value. It is also worth checking once that clicking a link with a relative "..." path still prompts with the expanded path and that the hover item is still restored afterwards.